The spinning point-cloud background in SceneBackgroundActions no longer builds. Its frame step calls rotation and drawing helpers by names that probably no longer match what the partial class provides. It imports a namespace that is probably gone. Another piece in the same file refers to a shared state type that is not declared. I want this file to compile again with the effect drawing as before, so the scene background actions work.

The frame step takes each entry of a.points, tilts it about the X axis by a.angle, then swings it about the Y axis. The comment insists on that order because swapping it changes the projection. It then maps x and y through 30*x+60 and 30*y+30 and plots each result, and the angle grows by 0.02 per frame. The calls go to VerticalSwingRotate, HorizontalSwingRotate and CollideAt. Those probably do not resolve against the partial class as it stands. I'll point them at RotateX, RotatePointAroundYAxis and DrawHalfBlock, which should already exist in the other partial files, but I still need to check their signatures. I won't add new wrappers under the old names. The order of the two rotations must stay the same, and so must the mapping arithmetic.

The StepBack.DataConvenience import goes. Another helper in this file takes its state by ref as a type named ub, with pointWatch, WorkLayer and pck. I'll declare it as a nested internal class here, following how the sibling files declare their own per-piece state classes. ub need not be a class rather than a struct, because the helpers pass it by ref and so change its fields either way. A test should confirm the file builds. It should also render a known point, for example x = 0.5, and check that it lands in column 75, and check that the angle advances by 0.02 each frame.